Cells in the sample grid that hold reference values (the columns bound to the Lab entries) accept any typed text, so users can enter letters or symbols that are not numbers. Typing in those cells should only admit characters that can form a number. Other columns should keep accepting free text.

Right now the sample grid DataGridg does nothing special while the user types. A reference-value column bound to something like Lab[k] takes letters just like a comment column does. The bad text only shows up later, as a failed conversion or a wrong value. I want to stop it at the keystroke. The handler is the natural place because it knows the grid's CurrentColumn. I can read that column's Binding path and act only when the path starts with "Lab[". That way I don't need to list columns by header or index, and the rule follows the binding. The handler must take TextCompositionEventArgs, because only that carries e.Text.

So, despite the PreviewKeyDown name, I have to hook it to PreviewTextInput on the grid. That wiring probably goes in the XAML and still needs doing. I allow digits, '.', ',', '+' and '-', so both decimal separators work. This filter does not catch pasted text, and it does not reject "1-2.3,". Parsing still has to handle those. A test should show that a letter typed into a Lab column is refused, a digit or comma goes through, and any text goes through in a column that is not bound to Lab.